Calling StartStopTime.startTime to start time before anything has ever slowed it does not work properly: the saved "original" time scale is still unset, so the ramp-up has no real scale to return to. Starting time that was never slowed should leave it running at its current scale, or at 1 if it is stopped.

StartStopTime keeps a static originalTimeScale that begins at -1, meaning "not captured". The comment says it is captured only on the first slow-down. The start branch sets timeCrease to 0.05f and bumps a zero timeScale up to 0.01f, but it never checks whether originalTimeScale has been captured. So a start request that comes before any stop ramps toward -1, and the result is probably wrong. I will fill in the value on the start path too, whenever it is still negative. The value is the current Time.timeScale, or 1 if that is 0. Using 0 would give a target that keeps time stopped. The value is still taken only once and never reset. The comment should now say "first ramp" instead of "first slow-down".

There is a side effect to check. If a start happens first, it fixes the value that any later stop will keep. At a normal scale of 1 this is harmless. The existing test should cover both calls. A start at timeScale 1 with nothing captured should leave the scale at 1 after a few frames. A stop after that should still ramp down to 0.95 after one frame.